When the game runs under the host with a prefs file passed via --prefs, only PlayerPrefs go to that location. Anything the game saves under the persistent data path still lands in the default place. Runs using separate prefs files should keep all their saved state together beside that file, so runs stay isolated.

Today the argument loop handles --prefs by calling PlayerPrefs.UseFile on the next argument, and that is all it does. Application.persistentDataPath stays at whatever default the host gives it. Any game code that writes files under that path, probably purchase or settings state, therefore shares one directory across runs. It also ignores the isolation the caller asked for. The --prefs file already names where this run's state should live, so I set persistentDataPath to the directory holding that file. A separate flag would need every caller to pass two matching paths.

I resolve the path with Path.GetFullPath before taking GetDirectoryName. A bare file name like "prefs.json" would otherwise give an empty directory rather than the current one. I reuse args[i] after the ++i so both calls see the same value. Path needs System.IO among the file's usings, which still needs a check. A test should run with --prefs pointing into a temporary directory and confirm that saved data appears there.